The Go registration profile-enrichment model no longer builds. Its text properties (the motivation error, hint and label texts, the title with its description, and the experience hint) refer to the message keys by the short name `Messages.Messages`. Inside this namespace that name now probably resolves to a different `Messages` namespace. The same breakage shows up in several other models and services that format localised text. The code should compile again and show exactly the same localised strings as before, with no change to keys, text types or visible behaviour.

Each text property in this class calls `_textService.Format` with a key written as `Messages.Messages.<key>` and a `TextType`. `TitleDescription` also passes `Description`. The compiler resolves that first `Messages` by searching outward from `MeltaVo.Core.Code.Go.Common`. It probably now finds a `Messages` namespace for home or internal messages, one with service and model parts, before it reaches `MeltaVo.Core.Messages`. The reference then either binds to the wrong thing or becomes ambiguous. Nothing about the keys themselves is wrong. Only the name lookup has broken.

I could add a using alias, the way the support service aliases `IDeviceInfoService`. But one alias per file for a class used this widely adds clutter. Writing `global::` everywhere is heavier still. Since this class sits under `MeltaVo`, writing `Core.Messages.Messages` is enough: `Core` binds to `MeltaVo.Core`, and from there the path is explicit. Other files spell out the full `MeltaVo.Core.Messages.Messages`, and either form works. One edge case: if a namespace or type named `Core` exists closer in, under `MeltaVo.Core.Code` or `MeltaVo.Core.Code.Go`, then `Core` would be captured in turn. That still needs a look.

The key names, the `TextType` arguments, the `Description` argument and the `[JsonIgnore]` attributes all stay the same. So the formatted output should be identical. The other broken files, in vacancies, timesheet, support and availability, get the full `MeltaVo.Core.Messages.Messages` qualification. Checks should confirm first that the project compiles. Beyond that, each property should still return the text for its original key and text type, and `TitleDescription` should still include the description.